The WCF client for the Bravibex general service is generated separately in several projects. Each copy lives under a different, project-specific namespace, such as FenroNix_Servicios.Servicios. Because of this, shared code and the shared service contract cannot refer to one client type. The same proxy is also effectively maintained several times. I want this project's ServicioWebBravibexGeneralClient to live in the common ServicioWebBravibexGeneral namespace, like the other copies. It must still implement the shared IServicioWebBravibexGeneral contract. Behaviour must not change: every operation should keep forwarding to the channel and returning results as it does today.

Today this partial ServicioWebBravibexGeneralClient is declared in FenroNix_Servicios.Servicios. It derives from ClientBase<IServicioWebBravibexGeneral> and implements that interface. Every explicit interface member is written with the fully qualified name, for example FenroNix_Servicios.Servicios.IServicioWebBravibexGeneral.BeginWeb_EmpresaOficina_PlanillaDetalle_Insertar. Each OnBegin/OnEnd helper casts this to the fully qualified interface before calling the Begin or End method. These helpers cover the planilla detail insert, the other-documents payment insert, the approved and not-approved payment state updates, the PayU reference lookup, the company login and the bank list. The casts are needed because those members are implemented explicitly and can only be reached through the interface type.

The need comes from the shared contract. The interface is being defined once under ServicioWebBravibexGeneral, and the other client copies, such as the ones previously in BrasaRia.CalculadoraBravibexServicio and Interactive.BravibexWCFGeneral, are moving into that namespace too. If this file keeps its old namespace, the prefix FenroNix_Servicios.Servicios would point at an interface that no longer lives there. The partial class would also no longer merge with the other parts of ServicioWebBravibexGeneralClient. So I change the namespace declaration to ServicioWebBravibexGeneral and drop the old prefix wherever it appears. The prefix appears in every explicit implementation header and every cast inside the helpers.

I use the bare name IServicioWebBravibexGeneral rather than a new full prefix. Inside the namespace the short name resolves to the shared interface. This matches how the other converted client files now write it. One catch is that the namespace ServicioWebBravibexGeneral and the interface IServicioWebBravibexGeneral differ only by the interface's leading I. Writing ServicioWebBravibexGeneral.IServicioWebBravibexGeneral inside that namespace would read oddly, though it should still resolve. The short form avoids that. Types from Entidades, such as PayU_ReferenciaDTO[], UsuarioDTO and BancosDTO[], are already written as Entidades.X, so they do not depend on the enclosing namespace and stay as they are.

Nothing else in the method bodies changes. Each Begin still forwards to base.Channel with the same arguments. Each End still returns the channel result. The helpers still unpack inValues by the same indices and casts, and still wrap the return value as the single element of the Results array. OnBeginWeb_Empresas_ConsultaBancos still ignores inValues. The password in the login helper is still passed through unchanged. The XML doc comments stay as they are.

Other places need a look. Any code in this project that uses FenroNix_Servicios.Servicios, through a using directive or a qualified type name, has to switch to the new namespace. This probably includes the code that constructs the client, and the Async methods and EventArgs types in other parts of the partial class. Delegate fields typed as ClientBase<...>.BeginOperationDelegate or EndOperationDelegate must also use the same unqualified interface. If any part of the class still names the old namespace, the build breaks with duplicate or missing types. The service reference configuration may also refer to the old namespace in its contract name and probably needs checking.

Tests should mostly confirm that the build holds together. The project should compile with a single ServicioWebBravibexGeneralClient that implements the shared IServicioWebBravibexGeneral. A simple check is that an instance can be cast to that interface. It is also worth checking that one of the operations, such as Web_Empresas_ConsultaBancos, still completes through its Async path and hands its result through Results[0] unchanged.